Loading a certificate from a PFX file with its password has to work on the runtime the project now targets. Today it first builds an empty X509Certificate2 and then calls Import on it, which newer runtimes reject. The file also has to compile after the signature helper moves into this namespace, and the Encoded property must still round-trip through Encodable. Without this, signing with a file-based certificate is broken.

Right now Load creates an empty X509Certificate2 and fills it with Import, passing the file bytes, the password and X509KeyStorageFlags.Exportable. Newer .NET runtimes probably reject Import on an already-built instance, so it fails. I can build the certificate in one step with the constructor that takes the same bytes, password and flags, inside the same try. The result is the same exportable certificate, and no mutable instance is needed. Because the variable is no longer set up front, the compiler has to see it assigned on every path that reaches its use. I need to check that the missing-file branch and the catch block both leave the method, by throwing or returning, and do not fall through.

The external-signature class now lives directly in Pelletra.Assweb.Core.Cryptography. So the using for the Signature sub-namespace goes away, and the Encoded getter and setter call Encodable without the Internals qualifier. I still need to confirm where Encodable resolves after the move. A test should load a real PFX with the right password and check that the private key is present and exportable. It should also check that a wrong password goes through the catch path, and that setting Encoded and reading it back gives the same certificate.